The organization tree view checks for a "Functional" organization kind in three places, but organizations coming from the server never carry that kind. Functional units arrive as Custom. As a result, their selection controls never follow the intended rule. Functional units should be selectable only when the selection level is All or Custom and the selection type is Single, just as the existing comment describes.

Three visibility checks in the tree view item branch on Organization.Kind == OrganizationKindModel.Functional. The model enum has Department, Unit and Custom followed by names with no data-contract counterpart, and the converters map it to and from the data contract by numeric value. Since Functional is not among those, the comparison can never match an organization loaded from the server. Functional units are really the Custom kind, so I'm changing each of the three comparisons to OrganizationKindModel.Custom. The comment in the first branch already speaks of the All and Custom levels, which fits.

I could instead add a Functional member to the model enum. That value would have no data-contract counterpart, though, so the casts would never produce it and the branches would stay dead. Matching on Custom keeps the numeric mapping intact. I'm leaving the bodies unchanged. If the level is neither All nor Custom, or the type is not Single, the branch hides the control, and Both still does not cover these units. I should also check whether other code compares against Functional.

Tests should pin down a few cases with a Custom-kind organization. It should be visible under Single with All and under Single with Custom. It should be hidden under a non-Single type, and hidden at the Both level.